When a user opens a screen that first needs a company (and for some screens a financial year), the app shows a chooser window. After the user picks something and confirms, the rest of the app still acts as if nothing was chosen. The screens that open next, and later checks, see no current company or year. The user's choice should become the application's current company or financial year, so the screen opens in the right context without asking again.

In several navigation paths in this view model, the code checks whether a current company exists. If not, it opens the company chooser dialog and returns (or returns false) when the user cancels. Past that point it moves on to the next check or sets Content, but it never copies companywindow.SelectedCompany into _appState. The financial-year chooser paths have the same gap with financialYearwindow.SelectedFinancialYear. So the next EnsureExit… check, or the view that gets loaded, probably still sees no current company or year. The fix is to assign _appState.CurrentCompanyId and _appState.CurrentFinancialYearId from the selected item's Id right after the cancel check. I am doing this here in the caller rather than inside the dialogs because the dialogs already receive IApplicationStateService, and I need to check whether they should write the state themselves. For now the caller owns the "confirmed" decision. I also need to confirm that SelectedCompany and SelectedFinancialYear cannot be null on a non-cancel result.

The chooser windows also need to notify their bindings. They should implement INotifyPropertyChanged and raise the change when FilteredCompanies or FilteredFinancialYears are rebuilt, so the lists actually appear. The company edit window should set DataContext only after its commands are created. A test should open each path with no current state, pick an item, and assert that the app state holds that item's Id. It should also cover cancel, where the state stays unset.